The DTM variable XML written for a parameter breaks when a parameter value or menu number contains quotes, ampersands or angle brackets. Those characters are put straight into the markup, so the output is malformed. Special characters should be escaped so the generated FDT XML always parses.

FdtXmlVariable builds an fdt:DtmVariable element by string concatenation. It puts the trimmed MenuNumber into the name attribute and Convert.ToString(value) into the string attribute of fdt:Display. Neither is escaped, and the doc comment says so. A value like a measured text with a quote or "<" produces broken XML. A null value gives an empty string, which stays fine. Both inserted pieces land inside double-quoted attributes, so I need escaping that covers quotes as well as &, < and >. System.Security.SecurityElement.Escape does that and is already in the framework. Building the element with XmlWriter or XElement would also work, but it means restructuring a one-line helper. The fdt prefix would also have to be declared in a namespace-aware writer.

I'll escape both the name and the display value, and rewrite the summary so it states that escaping happens. SecurityElement.Escape returns null for null input. Convert.ToString(null) gives an empty string, so that case should still produce an empty display string, but a test should confirm it. Trim runs before escaping, so behaviour for leading or trailing whitespace is unchanged. Tests should cover a value containing quotes, &, < and >, checking that the output parses and that the string attribute reads back as the original text. They should also cover a null value giving an empty display string. Callers that post-process this XML probably need a look to make sure they don't escape it a second time.